The challenge item code in ChallengeInitItems reuses short, vague local names. There is a `v` in the key-position picker and another `v` in the item spawn loop, and a `vec` holds the tap's world position. A reader has to work out what each value stands for, and the comment about the key-picker loop refers to `v` too. The names should say what the values mean: a column index, a flip choice, a tap position. Behaviour must not change, so the code is easier to read and review safely.

The key picker draws a random index between `column` and `count - column` and loops until `key % column` lands away from the edges. It requires the result to be above 1 and below `column` minus 2 when there are more than 7 columns, or minus 1 otherwise. That remainder sits in a local called `v`, and the comment above the loop explains the 4-column minimum in terms of "some v". In the pointer click handler, the tap's screen position is converted to a world `Vector2` and kept in `vec`. It is passed to `MatchAnswer` and reused to place the wrong-mark instance. In the spawn loop, a second, unrelated `v` holds a 0-or-1 draw that decides whether each item's x scale is -1 or 1.

This is a rename only. I'll call the remainder `keyColumn`, since it is the key's column within its row. The click position becomes `tapPos`, and the spawn draw becomes `flip`, which also removes the confusion of two different `v`s in one class. The loop comment has to name `keyColumn` so it stays accurate. I could extract helpers or pull the `column > 7 ? 2 : 1` margin into a named value, but that reaches past naming and risks subtle changes to the bounds, so I leave the logic untouched. Every comparison, random call, and the cast to `Vector2` stay exactly as they are.

All three variables are method-local, so nothing else in the project should reference them. I still want to check that no other local in those scopes is already called `flip`, `tapPos` or `keyColumn`. The behaviour a test should pin down is unchanged. The key's column must satisfy the same bounds for widths at or under 7 and above 7, the wrong mark must appear at the tapped world point, and each item's x scale must be either -1 or 1.